In the diff tree's icon-and-text cells, text is drawn 6 pixels after the icon, but the column-width calculation reserves only 4. This can clip text, so the two need to agree. The width calculation also fails when a cell holds no diff node data and should tolerate that.

The paint code puts the icon at the cell's left edge and centres it vertically. It then moves rectCell.X right by the image width plus 6 and shrinks the width by the same amount before drawing the text. The width measurement starts from nodeData.Image.Width + 4 and adds the measured text width. The two disagree by 2 pixels, so a column sized by the measurement is 2 pixels short of what painting uses, and the text can be cut off at the end. I am changing the paint offset to 4 and keeping the measurement as it is, because its comment's arithmetic (16 + 4 + 80 = 100) already documents 4 as the intended gap. I am also correcting the paint comment, which says 6.

The measurement casts node.CellValues[nColumnIndex] with as LibManDiffNodeData and then reads nodeData.Image. A cell holding another type, or null, throws there. Returning 0 for such cells lets other rows decide the column width. A test should check that the painted text origin equals the icon width plus 4, that the measured width for a 16-pixel icon and 80 pixels of text is 100, and that a non-LibManDiffNodeData cell measures 0 without throwing.